Two behaviours of the main menu have no tests. On devices with a notch or rounded corners, the menu should fit inside the safe area while its background still reaches past it to the screen edges. The background gradient should also take its colours from the current level. Both should be checked at game start, so that changes to the layout or to the level palette cannot quietly break them.

This test class only checks the ordinary start: the menu music plays, the sign-in pop-up shows, and nothing is logged as an error. I add one test for each job. For safe areas I set left and right to 12 on the SDK settings' safeInsets and start the game. Top and bottom probably keep defaults of 44 and 34, which I should confirm in the settings. MainUI's offsets, which seem to start at ±50, must move inward by each inset. MainUI/Background's offsets must move outward by the same amounts. Testing both in one run shows that the background's push-out cancels the parent's pull-in, which is what keeps it reaching the screen edges.

For the gradient I set CurrentLevelID to 2 in PlayerPrefs and read _TopColor and _BottomColor from the background RawImage's material. Colour equality is probably exact, so the level table has to store those same float values; that needs a look. If the material is shared rather than copied per instance, colours could leak between tests, so GameTest's reset should be checked too. The file needs the UnityEngine and welvabex usings for RectTransform, PlayerPrefs and the settings types.